A commission test in the fleet test suite builds a closed rental with status "FC", so the rental probably does not count as a finalized/invoiced rental for commission purposes. The test should use the status that the commission logic actually recognizes, so that it exercises the real path.

The test creates a company and a vehicle, then inserts a `FrtLocacao` with `DTEVENTO` and `DTFECHAMENTO` set to the same day, `COMISSIONAR = "S"` and `PERCENTUAL_COMISSAO = 10m`. It then attaches a `FrtLocTaxa` worth 1200. The `SITUACAO` is set to "FC". My guess is that the commission code filters rentals by the status "FT", so a rental marked "FC" is skipped and the test does not check what it claims to check. I still need to confirm which status codes the commission query accepts.

The fix is to set `SITUACAO = "FT"` and leave the dates, percentage and tax line as they are. Changing the production filter to also accept "FC" would change business behaviour, and the test's intent is clearly a rental that should earn commission. Once the status is fixed, the test should show a 10% commission on the 1200 tax value for that day. Its assertions probably stay valid as written, but I'll re-run it to make sure.